Switching an intersection's main street orientation misbehaves. The check for left-hand turns walks compass directions instead of lane movements, so it does not look at the turning lane groups it should. The protected/permissive phase lookups and the custom-phasing test also use enum members that do not mean what this helper intends. As a result, intersections can be misjudged as having or lacking left turns, and custom phasing can go undetected. Correct these so the left-turn detection and the custom-phasing warning reflect the node's real configuration.

In SwitchNodeMainStreetOrientation, Dir starts at DirectionEnum.None. For each leg with an adjacent node, the code loops Dir from DirectionEnum.West to DirectionEnum.NorthWest and calls @int.GetLG(leg, Dir) to fetch a lane group. GetLG wants a lane movement within a leg, not a compass heading, so the loop walks the wrong value space. Whatever lane groups it finds are tested against simProtected and simPermissive phase types. Afterwards the custom-phasing prompt fires when FNodeCount > 1 or the sequence plan contains bypBarrierMatch. That member is about barrier matching, not non-standard sequencing, so the test is probably wrong too.

My fix is to pick the enum members that fit each use instead of adding conversion helpers. Dir starts at LN_NONE and iterates LN_U_TURN through LN_LEFT_TURN, so the U-turn and left-turn lane groups of each leg with an adjacent node are checked. That relies on those two being adjacent in DirectionEnum with U-turn first, which I still need to confirm in its definition. The phase lookups change to SIM_PROTECTED and SIM_PERMITTED, and the custom-phasing test changes to spNonStandard. I also need to check the rest of this method, and other callers in this folder, for the same mix-ups with compass directions, since leg handling might have similar mismatches.

A test should set up a node with a left-turn lane group that has only a permitted phase, and assert that hasLeftHandTurns ends up true. It should also assert the result is false when only through lane groups carry phases. A separate case should show that a sequence plan containing spNonStandard triggers the custom-phasing prompt, while a standard plan with a single node does not.